In GetValueState, the code that turns the two-byte big-endian max and min values into signed integers carries a redundant explicit cast to Int32 on top of the Int16 cast. This adds noise to an already dense expression. It should read cleanly and behave exactly as it does now.

GetValueState builds minV and maxV from the two-byte arrays. It shifts the first byte left by 8, ORs in the second byte, casts the result to Int16 so the 16-bit pattern is read as signed, and then casts again to Int32. A null array gives 0. The outer Int32 cast is redundant, because an Int16 widens to Int32 implicitly and keeps its sign. Dropping it leaves the conditional expression typed Int32 through the literal 0 branch, so assigning to minV and maxV still compiles and gives the same value. I also need to keep the Int16 cast, since without it a byte pattern like 0xFF 0xFF would become 65535 and not -1. The USB retry-count code elsewhere has the same kind of redundant base-class cast, and it gets the same tidy-up.

A test should pin down sign handling and the null default. 0xFF 0xFF should decode to -1, 0x80 0x00 to -32768, and 0x7F 0xFF to 32767. A null array should still give 0.